The fixed asset summary takes its depreciation method and rate from plain `DepreciationMethod` and `DepreciationRate` columns on the asset row. A real asset row does not carry the values under those names, because they belong to the asset's fixed asset type. So a summary built from a normal asset picks up the wrong values, or fails.

The fixed asset and investment summaries should work from an ordinary asset or investment row once their extra figures are in place. The method and rate should come from the asset's type.

Tests should build summaries the way the application does, not hand-assemble the table schema.

Right now the test helper `AssetSummary` builds a row with `Make.Row` from `FixedAssetDR.DBColumnDefinitions` and `FixedAssetDR.AddNonDBColumnsToTable`. It then adds every summary column by hand: the open, rate and YTD decimals, an int `DepreciationMethod`, and three month columns for each of the twelve months. It writes the method and rate straight into the row. That only works because `FixedAssetSummaryDR` reads `Row["DepreciationMethod"]` and `Row["DepreciationRate"]`, names that describe this hand-made table rather than a real asset. I'm switching those two properties to read `FixedAssetTypeDepreciationMethod` and `FixedAssetTypeDepreciationRate`, which are probably the columns `SetFixedAssetType` fills in.

I'm giving each summary class a public static method that adds its own non-DB columns to a table. The fixed asset one covers company and branch, group, open, YTD and the monthly figures. Callers and tests then share one definition of the schema. I could just rename the two hand-added columns in the test, but the test would still copy the schema and drift from it.

The helper will instead construct a `FixedAssetDR` dataset and add the summary columns. It will also build a `FixedAssetTypeDR` with rate 20 and the given method, attach it through `SetFixedAssetType`, and set `OpenPurchase` 12000 plus the opening provision. The helper then drives the real type lookup. I still need to check that `AddColumnToTable` skips columns that already exist, since the asset table may share some names.

`InvestmentSummaryDR` gets the same kind of method. Today its test wraps the bare investment row and only checks `Code`, so any figure property would hit a missing column. The test should add the columns, set `OpenPurchase` to 5000, and assert that it reads back. It should also assert that an unset `YTDDividendAmount` comes back as 0.